The main window gives no way to step through a presentation's slides from the toolbar. Users want Previous Slide and Next Slide buttons there that move the slide selection one slide back or forward. At the first or last slide, the buttons should leave the selection where it is rather than wrap around or fail.

Today the main toolbar holds Import, Save, View, Delete, a separator and Upload and Share. The only way to change the selected slide is to click a thumbnail in slidesFlowLayoutPanel. I will add two ToolStripButtons, previousToolStripButton and nextSlideToolStripButton, after Upload and Share. Each gets a Click handler that finds the index of selectedSlideControl among the panel's controls and selects the neighbouring SlideThumbnail. The selection should probably go through the same path a thumbnail click uses, so that everything a click does also happens here. Setting the field directly would skip that. At each end the handler must clamp the index and do nothing, not throw or wrap.

The test pins this down on a three-slide deck. Starting on slide 0, Next three times should land on 1, 2, then stay on 2. Previous three times should land on 1, 0, then stay on 0. Each step checks with Assert.Same that selectedSlideControl is the exact control in the panel.